The DICOM listener's service class and the tray's default AE title still use the old "RalvaZo" / "RALVAZO_SCP" naming. The product is now GalvoRo, so what the listener reports and what the UI offers should carry the GalvoRo name consistently.

Right now `DicomScpListener` starts its server with `DicomServer.Create<RalvaZoDicomService>(port)`. The service class implements `IDicomCStoreProvider` and `IDicomCEchoProvider`, and its constructor just passes through to the `DicomService` base. The tray view model defaults `_aeTitle` to "RALVAZO_SCP". The old brand name appears in both a type name and a user-visible default, so I'm renaming the class to `GalvoRoDicomService`, its constructor to match, and the generic argument in `Create`. I'm also changing the AE title default to "GALVORO_SCP". The class rename doesn't change behavior, only names.

The AE title edit is the one with real effect. Remote modalities that are configured to call "RALVAZO_SCP" will probably stop matching until they are reconfigured. Saved profiles that already hold the old title will probably keep it, and that still needs a look. I also need to search the project for any remaining references to `RalvaZoDicomService`. A test should check the view model's default AE title and that the listener starts on the given port.